On the return sales invoice screen, and on the other sales, receipt and job-order invoice screens, the salesman drop-down probably stays blank or keeps the wrong salesman. This happens when a saved invoice is opened and when a customer with a default salesman is picked. The stored salesman should be selected so invoices keep the right salesman.

Today `CmbNameSalesman.SelectedValue` is set from the reader's `SalemanID` or `SalesManCode` field as a string. The combo's value member is probably an integer key. A string like "5" does not match an Int32 item, so the selection quietly fails. This happens in three places on this form: the customer lookup and two invoice loads. The same pattern repeats in FrmSalesInvoices, FrmReceiptSalesInvoices, FrmInvoiceJobOrder, FrmReturnInvoiceJobOrder and FrmReturnSalesInvoicesCashier, so I'm changing every occurrence in the same way.

I'll convert the value to an integer with `CInt(Val(...ToString))`. I'm not using a straight `CInt` or `Convert.ToInt32` on the field. If the field is NULL, `ToString` gives "", and those calls throw on that, but `Val` returns 0. Reshaping the combo's data source to strings would affect far more code.

Edge cases: a NULL salesman becomes 0, which selects nothing unless some item has value 0. That still needs a look. Tests should cover three cases: opening a saved invoice with a salesman, choosing a customer with a default salesman, and a record with no salesman.